The SMSClient test helpers are flaky. A simulated incoming SMS can be picked up by the modem side while its file is still being written, so a test sometimes sees an empty or partial message. Separately, the cleanup that dismisses SMSClient's "no serial port" error boxes sometimes closes a box too early, and the box then appears anyway and blocks the run. Both helpers should behave reliably.

Receive builds the inbox file name from an incremented sequence, writes sender and text with File.WriteAllText, then sets the last-write time. The final name is visible from the moment the file is created. Whatever polls the inbox, probably matching "sms*.txt" files, can open it before the write finishes or before the timestamp is set. I'll write to a dot-prefixed name first, set its time, and then File.Move it to the real name so it appears already complete. I'm assuming a rename in the same directory is effectively atomic and that the poller ignores the hidden prefix; that second point still needs checking against the modem's file filter.

CloseMessageBoxes collects every open form whose type name is "MessageBoxForm" and BeginInvokes Close on each. A box can be listed in Application.OpenForms before it has actually shown. Closing it then does nothing, and it appears afterwards and stays up. I'll also require f.Visible, so only boxes already on screen are closed and later calls pick up the rest. A test should check that a message is never read half-written and that no error box survives the cleanup.